Duplicating an ICE system to build a key grid gives a copy that is not a proper ICE system of the same template. Its SystemType and Mesh container do not match the original. The duplicate should report ICEComponentSystemTemplate and have its own SimulationMeshingModelCellTemplate mesh cell, so key-grid workflows behave like the source system.

When a journal runs Schematic.CreateSystemFromTemplate with ICEComponentSystemTemplate and then CreateDuplicateICESysCommand on it, the returned key-grid system should act like an ordinary ICE system. Probably the duplicate command copies the system without carrying over the template identity, or it links to the source's mesh cell instead of creating its own. Either way, later steps that look up SystemType or the Mesh container get the wrong answer. The command handling in the other files still needs a look to find which one it is. I want the duplicate created from the same template, with a separate meshing cell, and not reshaped to look right after the fact.

The test runs the four-step journal through HostRun and JournalRunner. It asserts that nothing fails, and it checks the output for "Value = ICEComponentSystemTemplate" and "Container = SimulationMeshingModelCellTemplate". That pins down both the template identity and the template of the duplicate's Mesh container, though not whether that container is separate from the source's.